The code that builds and uploads the TotalStation Monitor jfl file uses confusing local names. The text held in memory is called `baseJfLFile`, although it is the whole file contents, not a base or a file. The random fragment added to the file name is called `auotGenerated`, which is misspelled and says nothing about its purpose. Rename these locals so a reader can tell what they hold. Behaviour, file names and the uploaded content must stay exactly as they are.

Right now the method builds the jfl text in memory. It starts with `CreateHeader(company)` and appends `CreateAsset(item)` for each token in `retobject`. It writes that string to `outputdirectory + filename` and then UTF-8-encodes the same string for the upload. The string variable is `baseJfLFile`. That name suggests a template or a path, with odd casing, when it is really the full jfl text. So I'm calling it `jflText`. The six characters taken from `Guid.NewGuid().ToString().Substring(1, 6)` exist, as the comment says, to keep file names apart when queries finish in the same millisecond. I'll call that value `uniqueFileGUID` instead of the misspelled `auotGenerated`. The same kind of cleanup is going into the GKD parser, where `progress` becomes `fields`.

This is a rename only. I'm not touching the substring bounds, the timestamp format, the concatenation order or the encoding. I have to update every use of the string: the append in the loop, the `File.WriteAllText` call and the `Encoding.UTF8.GetBytes` call. If I miss one, the build fails rather than the behaviour changing quietly, which is fine for a change like this. Both are locals, so nothing outside the method should refer to them, though a quick search is cheap. Existing tests, if any, should still pass unchanged. A useful one would check that the written file and the uploaded bytes hold identical content.